When a filter sorts on more than one field, the secondary sorts are built by hand with expression trees inside the sort loop. The primary sort, meanwhile, goes through the shared by-name ordering helpers. Secondary sorting should use the same shared path so the behaviour stays consistent and the filter code stays readable.

Today the loop over Sorts treats the first entry with OrderByProperty or its descending counterpart. Every later entry builds a parameter "o", resolves _sort.field with Expression.PropertyOrField, and calls Queryable.ThenBy or ThenByDescending through results.Provider.CreateQuery. That duplicates what the extension class's private OrderBy helper already does for a method name. It is also the only reason this file imports System.Linq.Expressions. I'll add a public ThenByProperty(source, propertyName, descending) next to the existing helpers, forwarding "ThenBy" or "ThenByDescending" to that private OrderBy. I use a bool rather than two methods to keep the call site to one line.

The comment says any dir other than "asc" sorts descending, so I pass _sort.dir != "asc". That keeps the existing meaning for null or odd values. The shared helper probably resolves the member slightly differently from PropertyOrField, for example fields versus properties, and that needs a check. A test should sort on two or three fields with mixed directions and confirm ties are broken in order. It should also cover a non-"asc" dir sorting descending.